When the warehouse-division lookup for the user's subdivision fails during save, the error escapes the save flow. The view stays disabled and the user gets no proper error report. A failed lookup should be reported through the usual error path, and the view should become usable again.

The save path disables TypedView, then calls Directory<WarehouseDivision>.Get with a condition on _subdivisionId equal to the user's SubdivisionId. It uses the resulting list to decide whether to save. If that call throws, probably on a proxy or server failure, nothing catches it locally. The code further down that re-enables the view never runs, so the form is left locked. The same pattern appears in the accept flow and in another save path, so I want consistent handling in all three places.

I'll wrap only the lookup in a try/catch, not the whole method. That keeps the existing no-division and test-action behaviour untouched. In the catch I hand the exception to OnException, set TypedView.Enabled back to true, and return early so nothing is saved on a failed lookup. A test should make the lookup throw, then check that OnException receives the exception, the view ends up enabled, and no save happens.